Account top-ups, balance returns and Equitrac charges are written straight into the documents table, outside the normal document path. They don't reach the cash balance, the Z listing or the sales listing. They should become ordinary documents that show up in all three.

Today `Movimentar` on the account does everything by hand. It queries the series id by kind code and entity, bumps `ultimo_numero` itself, and inserts into `documentos` and the payments directly. I want it to build a real `Documento` and let the engine number, pay and move the account. That needs the series as a `TipoDocumentoSerie` object looked up by kind code ("CR", "RS", "CE"). The existing lookup goes by the type enum and a date, which doesn't fit these codes. So I'll add an internal lookup that takes the code and an entity id and goes through `Fill`. It returns null when no series exists, so the caller can keep its "no series" error. I'll keep the old rule: a series of the entity wins over one with no entity (`nulls last`). I'll add `id` to the ordering so the pick is deterministic when several match. An entity id of 0 simply matches no entity-specific row and falls back to the shared series.

The engine's `Insert` also has to learn about an explicit account movement and its balance check. The sales listing must count value lines as well as product lines. A test should top up with change given and return the balance, then check the cash balance, the per-document cash values, a zero Z total over two documents, and the "Carregamento" and "Retorno de saldo" lines in the sales listing.